The calibration window's content comes from a resource looked up at runtime by a path that is not readable in the code, so it is hard to maintain. It should be a full-screen white window showing exactly the marker grid the ellipse detector counts, with a close hint that becomes enabled after a delay, whatever the screen's aspect ratio.

Today, once `contentLoaded` is set, `InitializeComponent` builds a relative `Uri` from `EncryptedResourceLoader.GetString(...)` and hands it to `Application.LoadComponent`. The window's look and its named element depend on that lookup. I would rather define the content in code. I make the window borderless, non-resizable, maximized and white. I put a `Grid` in it holding a `DotGridElement` and a `TextBlock` hint. The hint sits at bottom centre, has its own white background so dots behind it don't show through, and starts with `IsEnabled` false. I then call `IComponentConnector.Connect(1, hint)`. That keeps the existing wiring for element 1 working, which `OnLoaded` probably uses to enable the hint after its delay. I still need to check what `Connect` does with id 1.

`DotGridElement` has to move into the `Views` namespace so this file can use it unqualified. Its column and row counts now come from `EllipseDetector` instead of the floor of size over cell. That way a wide or tall screen no longer draws extra markers that the quality check doesn't count.

A test should pin down three things:
- the window builds without any resource lookup;
- its content holds the grid and a disabled hint that `Connect` receives;
- the grid draws exactly the detector's counts at several aspect ratios.